The LAN scanner's startup code has three problems. Unhandled exceptions on the UI thread fall through to the default WinForms crash dialog, with no handling from the app. DPI mode is set in more than one place. Font-size setup goes through a namespace path that no longer fits where FontSizes lives. Startup should be consistent, and UI-thread errors should be caught and reported cleanly.

Main runs INIT.INITIALIZE, sets the font sizes through Controls.FontSizes, loads defaults and saved values, configures language and message boxes, then calls ApplicationConfiguration.Initialize and Application.Run. That helper enables visual styles, sets compatible text rendering, and also calls SetHighDpiMode(SystemAware). DPI mode can only be set once, before the first window is created, so setting it here probably conflicts with a setting in the project or manifest. I'll drop that call and let the project-level setting decide, which probably needs a look. The FontSizes class is now reachable without the Controls qualifier, so I'll reference it directly. I'll check that a using directive or the namespace really resolves it. Otherwise the build breaks.

For crashes, I'll subscribe Application.ThreadException just before Application.Run. It has to be attached before the message loop starts, or early errors get missed. The handler method still needs writing, probably showing the error through the custom MessageBox. This covers only UI-thread exceptions, not background threads. A test should throw from a form event and confirm the handler runs.